Three defects in battle unit simulation. First, the per-unit distance grid is one cell too small: for a range of 4 it covers local offsets -4 to 3, so cells at +4 are silently dropped. The grid should be symmetric around the unit, covering -Range to +Range on both axes. Second, when a reported instruction (such as health) is applied with a simulation update, the dead check reads the old health. A killing blow does not refresh the unit's army attachment right away. Third, the hash code of a battle target should be made consistent with how targets are compared.

The constructor sets distanceToPositionRowLength to RangeToComputeDistanceToPosition * 2. With a range of 4 that gives rows of 8 and 64 entries. Spread places the grid origin Range cells back on both axes, so valid local offsets run from -4 to 3, and the comment there admits that +4 falls outside. That is a plain off-by-one: a square centred on the unit needs 2 * Range + 1 cells per side. I'll make the row length that, giving 9 and 81 entries, and fix both comments. The list size is already derived from the row length, so the allocation follows. Anything else that indexes the list with a hard-coded 8 or 64, or bounds-checks with an exclusive upper limit tied to the old size, still needs a look. A test should check that offset +Range on each axis lands inside the grid and maps to the last row or column.

In the instruction-reporting method, the value is stored, and then IsDead is tested before UpdateSimulation runs. The comment says so directly: the test sees health from before the new value is applied. A lethal hit therefore never triggers RefreshAttachment in the same call. I'll move the IsDead check after the optional UpdateSimulation. When updateSimulation is false, the check still reads whatever the simulation already holds, as it does today. That's acceptable, because the caller has chosen to defer the update. A test should apply lethal damage with updateSimulation true and assert that the army's attachment is refreshed. It should also assert that non-lethal damage leaves the attachment alone.

BattleSimulationTarget.GetHashCode hashes UnitGUID for unit targets and position otherwise. I'm switching the unit case to Unit.Position, probably to match how Equals compares targets. I need to confirm that against Equals, because the hash must never differ for two targets that compare equal.

One edge case matters here. If a unit target sits in a dictionary or hash set while the unit moves, its hash changes under it, and lookups will miss. Any collection keyed on targets across a movement step should be checked. A test should assert that equal targets produce equal hashes, for both unit-backed and position-backed targets.